When a reward popup opens, its items appear in whatever order the server sent them, so the same rewards can look different from one grant to the next. When there are more than ten, which items land in the first popup and which in the follow-up is just as arbitrary. Rewards should always appear in one stable sorted order, across every popup. The view should also build against the project's consolidated Fish namespace.

Today `ShowReward` takes `msgGiftItems` exactly as received. When there are more than 10, it keeps the first 10 for this window and holds everything after them for the next popup. That split happens on the unsorted list, so both the order inside a window and the choice of what goes first follow the server's ordering. I'll sort the list at the top of `ShowReward` with `RewardsItemCompairer`, before the count check, so the split works on the sorted order. I still need to confirm what that comparer orders by. The null-conditional call keeps a null list working as it does now, and an empty list is harmless. The sort is in place, so it reorders the caller's list. I need to check that no caller depends on the original order after the call. Sorting on the server side, or only inside each window, would leave the paging inconsistent.

Alongside this, `Config` is no longer reached as a namespace. `using Config` becomes `using Fish`, and `Config.Config.GetItem` and `Config.Config.Str` collapse to `Config.GetItem` and `Config.Str`, matching the sibling reward and rating files. The `DG.Tweening` import goes too, probably because DOTween is being dropped. Tests should pin down sort order within one window and which items carry over to the second popup when there are more than ten.